When a stock-out bill is checked for negative stock, the server's reply can carry fractional current and requested quantities, such as 1.5 or 2.5. The client cannot hold these today. Bill line quantities are already decimal, so the check result should keep the exact values.

Today CheckNegativeResult declares both CurrentQuantity and Quantity as long, and its own doc comment admits that fractional amounts from the service will not fit. A bill line such as a ProdInfoOfOutWarehouse with Quantity 2.5m can be sent for checking, but a reply of 1.5 or 2.5 either fails to deserialize or gets mangled into a whole number. In either case the user never sees the true shortfall. The fix is to type both properties as decimal, matching the bill's line quantities, and to rewrite the doc comment to say so. I am choosing decimal over double so the comparison with the bill's decimal quantities stays exact. Any caller that reads these properties as long will probably need a look, since it may do arithmetic or formatting that assumes integers.

The test builds a one-line bill with quantity 2.5m and uses RemoteSaveTests.Serve to answer with a canned JSON payload holding currentQuantity 1.5 and quantity 2.5. It calls QuabevoOutRequestInfo.CheckNegative on that bill and asserts that response.Data[0] keeps exactly 1.5m and 2.5m.